In the search for service orders about to expire, typing a due-date value that is not a date, such as "março", breaks the filter. It should simply add no due-date condition and return all matching orders, as happens when the field is left empty.

When building the filter today, any non-empty `_vencimento` goes straight to `DateTime.Parse`. Free text like "março" therefore throws a format exception, and the whole filter fails instead of being narrowed or left open. The intended behaviour is that a value which does not parse as a date is ignored, the same as an empty one. I'll declare `date` before the condition and guard it with `!string.IsNullOrEmpty(_vencimento) && DateTime.TryParse(_vencimento, out date)`. The month-range clause, built with `DaysInMonth` from the first of the month, then stays as it is. I prefer this to a try/catch around `Parse`, which would be noisier and would hide real errors. `TryParse` follows the current culture just as `Parse` did, so values that parse today still parse the same way.

The test should set `Vencimento` to a non-date string such as "março" and assert that the count equals the unfiltered total. In that test scenario the expected total is 3.